This form has several small robustness problems. If building the form or saving customer info throws an exception, the error is logged, but the flow carries on as though nothing went wrong. Opening context-menu help can crash with a null reference when no control has focus. The help dialog and the warning dialog are shown modally and never released. After customer info is verified on a tab change or on return-closing, the "navigation link clicked" state comes back as clicked even when no link was clicked. Each of these should behave correctly and not leak.

In the catch block near the session-history call, the exception only goes to JALVOTIXStoreException. After that the code continues with blnErrFlag unchanged. Code that later checks blnErrFlag therefore treats a failed operation as a success. I will set blnErrFlag to true in that catch so the failure is carried forward. This depends on blnErrFlag being in scope there. It is used lower in the same class, which suggests a field, but I should confirm that.

JALVOTIXHelp_ContextMenu reads this.ActiveControl.Tag straight away. ActiveControl is null when nothing in the form has focus, so that read throws. I will put a null check on ActiveControl ahead of the existing Tag/Parent.Tag test and keep that test's meaning inside parentheses. Parent could also be null in theory. For a control that is active on this form, though, its parent is at least the form, so I am leaving that as is.

The method that opens frmHelpShow, and the warning path that opens talsaNorNew, both call ShowDialog and then drop the reference. A form shown modally is hidden, not disposed, when it closes, so its handles stay around until finalization. I will call Dispose right after ShowDialog in both places. A using block would do the same. An explicit Dispose keeps the style of the surrounding code. In the warning path, gblnCanBypassWarn is read after the dialog closes, and it is a global, not dialog state, so disposing first is fine.

The tab-change logic clears gblnIsNaviLinkClicked before VerifyAndSaveCustomerInfo and then forces it to true. When the block runs because of gblnVerifySTCalOnTabChange or gblnIsReturnClosing alone, that leaves a false "link clicked" state behind. I will save the value first and restore it afterwards. Tests should check four things: the flag keeps its original value after a tab change with no link click, the help menu does nothing when no control is active, blnErrFlag is true after a forced exception in that block, and the dialogs report IsDisposed after closing.